Physics queries across the game, including the audio reverb probe, select their collision layers with bare numbers such as 64 and 192. Some have comments explaining the bits and some do not. The code should state which named layer each query targets, so the intent is clear and stays consistent if layer assignments change.

AudioEffectsHandlerScript casts rays outward from the player at steps of angle `a`. Each ray uses `maxCheckDist` and layer mask 64. A hit adds `rHit.distance`, and a miss adds the full `maxCheckDist`, so open spaces push the average up. The value 64 is bit 6, which is the solid terrain layer, but nothing in this line says so. The same literal is repeated in the missile launcher, AI sight checks, the level builder box casts, the boss wheel placement and others. BoomerangSaw uses 192, which is layers 6 and 7.

I'll replace the literal with a cast from the shared `LayerMasks` enum: `(int)LayerMasks.solid`. That keeps the mask value identical, so the reverb average does not change. It also lets comments name "the solid layer" instead of spelling out bit math. Defining masks as enum members rather than per-file constants lets combined masks be written as ORs of named members, as BoomerangSaw needs. To guard this, a test or assertion should pin `(int)LayerMasks.solid` to 64 and `solid | livingEnemy` to 192.